Several Firebase paths in the game misbehave. Callbacks from Firebase tasks run off Unity's main thread, so UI and scene updates made from them are unreliable. When two players add tokens to the jackpot at the same moment, one addition can be lost. The offline-users check throws before it can do anything. A manager destroyed before sign-in throws while it cleans up, and a tournament state that arrives with no value throws too. Each of these should work quietly: the jackpot total should stay correct under concurrent additions, and the offline check should run through and stamp its time.

Every Firebase call in this manager continues with plain `ContinueWith`. That runs the continuation on a worker thread. The continuations do main-thread work, such as `UpdateGameJokePutUi`, the transaction callbacks and the tournament data handling, and Unity objects are not meant to be touched from a worker thread. The fix is the same everywhere: import `Firebase.Extensions` and switch each continuation to `ContinueWithOnMainThread`. That covers account creation, login, the jackpot read and reset, the offline check, and the transaction and tournament reads and writes. The bodies stay as they are.

The jackpot addition is a real race. `AddTokenToGameJokePut` reads the value with `GetValueAsync`, adds `valueToAdd` locally, then writes the sum back with `SetValueAsync`. If two clients both read before either writes, one of the two additions disappears. Fixing the read-modify-write on the client would still leave the race open. The database needs to see the operation as one unit, so I'll use `RunTransaction` on the same reference. The handler may run more than once, because the first call often sees a null value before the server supplies the stored one. So it must be a pure function of `mutableData.Value`. `Convert.ToInt32` turns null into 0, which handles that first call, and it also accepts the long the database returns. The task's result is the committed snapshot. `gameJokePutValue` then comes from that snapshot directly, and the separate `SetValueAsync` goes away.

The offline check casts `ServerValue.Timestamp` to long. That value is only a placeholder the server replaces during a write. It is not a number the client can read, so the cast throws and the check never gets past that line. The choices are a server round trip, or the device clock read with `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`. The device clock is enough for this comparison, and I'll leave a comment saying why it is used. Whatever the rest of `CheckOffLineUsers` writes afterwards does not change.

Two smaller crashes come next. In the teardown, the `ValueChanged` unsubscribe goes through `dataBaseReference`. A duplicate instance destroyed in `Awake`, or any instance destroyed before sign-in, never had that reference set, so the unsubscribe throws. I'll guard it with a null check. The other listeners are unsubscribed through `FirebaseDatabase.DefaultInstance` and stay as they are. In the tournament state handler, `args.Snapshot.Value.ToString()` throws when the node is empty. Concatenating with "" gives an empty string instead, and that is then passed to `TornementManager` as before.

Other changes in the project go with this one and are separate from it. Room passwords are published as a hash and compared in `LobbyRoom`. Version parsing is made culture-invariant. Several PlayFab failure paths now hide the loading panel. None of that touches this manager. I should still check whether any other caller relies on the jackpot value being written outside the transaction. I think the `ValueChanged` listener on the same reference will now pick up the committed value on its own, but I haven't confirmed it.

Tests should pin down the following. Set `Public/lastOnlineCheckTime` to 0, run `CheckOffLineUsers` on the main loop, wait briefly, and assert that the stored time is now positive, with no script errors. That proves the check gets past the timestamp comparison. For the jackpot, two additions issued back to back should both be reflected in the total. Destroying the manager before sign-in should log nothing, and a null tournament state should reach the handler without an exception.